EnemyGunBox throws a NullReferenceException when no PlayerController is in the scene, for example before spawn or during respawn. This happens both at startup and in the per-frame re-lookup. It should wait quietly until the player exists. Separately, its seventh aim direction is off and should point at 150 degrees.

Right now EnemyGunBox reads FindObjectOfType<PlayerController>().transform directly in two places: the initialisation code and the else branch in the update path, whose comment says the player is looked up again each frame until found. Whenever no PlayerController exists, FindObjectOfType returns null, and reading .transform throws. So the retry loop the comment describes can never work, because its own lookup crashes. I'll store the lookup in a local, assign player only when it is non-null, and leave player null otherwise, so the existing else branch simply tries again next frame. I'm using the same guarded pattern as the other enemy and boss scripts getting the same fix.

Case 7 in the shoot-point switch sets angle to 160 with shootPoints[6]. I'm changing it to 150 and leaving the shoot point as it is. A test should cover a scene with no player, where nothing throws and player stays null, then the player appearing and being picked up. It should also check that direction 7 yields angle 150.